When a form template is opened in the viewer and later closed, the template repository context that was opened for the model is never disposed. It should be released when the document and its model close, so that closing a document leaves no open context behind.

Right now the test builds the form template model by passing a context from content.GetTemplateRepositoryContext(templatePath, AccessMode.ReadOnly) straight into the constructor. It then disposes the model in a using block, and separately disposes the translation service. The model's dispose only removes itself from _templateTranslationService. FormDocument.CloseComponents drops its own reference to the context, so nothing ever disposes it. I'm making the model own the context and dispose TemplateRepositoryContext inside its disposing branch, next to the translation-service removal. The model is the last holder. Disposing in the document instead would mean tracking the context separately, which is what currently goes wrong.

For the test, I'll pull the context into a local before the using block. After the model is disposed I'll assert context.IsDisposed. That pins down that closing the model releases the context.

The _disposed guard should keep a second Dispose call from disposing the context twice. Other code that reuses a context after the model goes away still needs a look.